No test checks who gets a dish when several waiting customers want the same item. The rule is that each serve goes to the customer who has waited longest, judged fresh at every serve and not by list order or an earlier pick. I want a test that pins this down so a regression shows up.

The existing tests cover serving and the Groceries boost, but none of them has two customers competing for the same dish. I still need to check how the serving code picks a recipient. If it takes the first matching customer in manage._List_Player, or picks once and keeps that choice, one customer could get every burger. I read "waited longest" as least _timeLeft remaining, so that is the value I set before each serve.

The test builds a level with two customers, runs for 6 seconds, checks that the second one's MenuOrder is active, and gives both the same order of { 1, 1, 0 }, two burgers each. It then serves twice. Each time it cooks meat from meatTray, moves the finished patty from the pan, sets the two _timeLeft values, and taps the burger dish. In the first round customer 1 has less time left, and in the second customer 0 does. So if the rule is applied at every serve, each customer ends with exactly one burger still outstanding. A fixed or list-order choice would leave counts of 0 and 2. I also check NoExceptions. No production code should need to change unless this test fails.